The math tests check more than they are meant to. The spline sampling test also asserts on a static zero sample, and the score test round-trips the hidden stored value through a decrypt call. Trim both tests to their intended behaviour so they do not break on unrelated internals.

Right now the spline test samples the path and checks `point` and `derivative` at the middle and `point` at the end. It then adds a check that `SplinePoint<Vector3>.zero.point` equals `Vector3.zero`, which has nothing to do with sampling. The score test sets a score, reads `score.score` as 30, and reflects into the private `_score` field to check that "30" does not appear there in plain form. It then calls `Crypto.Decrypt` on that field and expects "30". That last step ties the test to a particular helper and to how the value is stored, beyond the observable behaviour. The same kind of trimming is probably happening in the GUI, timer and arena tests.

I am dropping just those two assertions and keeping everything else. The spline test still covers the sampled point and derivative. The score test still pins the public value at 30 and that the stored field does not hold it in the clear. That is the contract worth keeping. The reflection on `_score` stays, so a rename of that field would still break the test. It is worth checking whether `SplinePoint.zero` or `Crypto.Decrypt` are used anywhere else in the tests.